The result combo box for a QC lot offers its alpha values based on whether they "have to be informed." It should offer only the lot's active values, each listed once, so that inactive entries never show up as choices. The box should stay empty when the lot has no alpha results.

Today the possible values come from the lot's AlphaResults. The code keeps each entry where HasToBeInformed(ValueType) is false, projects Value, and applies Distinct. The list the user picks from should be the lot's active results instead, and a result's flag is looked up among those same entries. So I filter on Active and project Result. I keep Distinct so each value is listed once. I also keep the outer null/Any guard, so a lot with no alpha results still yields an empty box with no blank entry. The blank entry is still inserted ahead of the possible values, as the following comment requires.

Two edge cases need a check. Several active entries can share one Result, and Distinct collapses them. A lot whose entries are all inactive passes the Any guard but produces an empty list, so I need to confirm what the blank-entry code then does. The DTO now probably exposes Active and Result, so any callers still using Value or HasToBeInformed need a look. A test should pin down that inactive values are excluded, duplicates appear once, and a lot with no results leaves the combo box empty.